The reCAPTCHA v2 and v3 interop classes carry some needless noise that makes them harder to read and draws analyzer hints. Several trace calls wrap a single string in an interpolated string that adds nothing. Some conditions and returns have extra parentheses. The script load is stored in a temporary task and then awaited a few lines later, which splits its comment from the statement it explains. I want this tidied so the code reads straight through and the two classes stay consistent. Runtime behaviour, including the retry-on-failed-load semantics, must not change.

In the v2 class, the render path logs the raw JSON response and then the widget id, each as `$"{value}"`. The language path logs `captchaContainer` and `newCulture` the same way. Every one of these values is already a string, so the interpolation just rebuilds the same text. `renderData.Result` is also logged through interpolation. It is probably not a string, so that call keeps its interpolation because it does the conversion. In the loader, `LoadJavaScriptFileAsync` is assigned to `loadScriptOperation`, and a comment is followed by `loaderInitialized = await loadScriptOperation`. The v3 class repeats this pattern in its own loader.

Nothing here is a bug. It is readability. The trace calls become `Logger?.LogTrace(value)`. I could switch to a structured template such as `"{Response}"`, but that changes the log message shape, and anyone filtering traces would notice. Passing the string directly keeps the emitted text identical for non-null values. In both forms the string is used as the message template, so any braces in the response get the same treatment as before. One small difference remains. An interpolated null becomes an empty string, but passing null straight through may be formatted differently by the logging framework. The converter turns a JSON null widget id into `string.Empty`, but a missing property could probably still leave `WidgetId` null. I should check how `LogTrace` handles a null message before I accept that.

For the loader, I await `LoadJavaScriptFileAsync(...).ConfigureAwait(false)` directly into `loaderInitialized`. I move the comment about staying false on failure above that assignment so it sits next to the code it describes. Nothing runs between starting the task and awaiting it, so awaiting inline has the same ordering. The unload of the "Captcha" tag still completes before the load begins. If the loader returns false, `loaderInitialized` stays false and the next call retries. In v3 that retry also rebuilds the URL. I also drop the redundant parentheses around `jsModuleTask is not null` in `DisposeAsync`, and around `doc.RootElement.ToString()` in the converter's `Read`.

The v3 class needs the same loader and `DisposeAsync` edits so the two stay parallel. Its trace calls should get the same look while I'm there. The converter's number and null branches stay as they are.

No new behaviour needs testing, but the existing tests should still pin down a few things. A widget id returned as a JSON number or a string deserializes to the same string. A JSON null becomes empty. A loader that returns false leaves the next initialization attempting to load again. Dispose does nothing when the module import was never started. If there is a logging test double, asserting that the traced text for the response and widget id is unchanged would confirm the log output is the same.